On devices whose locale uses a comma as the decimal separator, such as German, the CSV data loader misreads float values. A value like "2.5" in a single float field, a float array, or an action column either fails to parse or comes out wrong. Separately, rows in the DAILY section appear to end up attached to whatever record was being built before it, for example an action. The data files always use a dot for decimals, so loading must give the same numbers on every locale. DAILY rows must not leak into other records.

Today every float in the loader goes through float.Parse with the thread's current culture. That applies to "f" values added to a record, "f" values added to the globals, and each element of a float array after the trailing "f" is stripped. The comment on the array helper even says it follows the current culture's decimal separator. On a de-DE machine "2.5" is read with the comma as the decimal mark, so the data turns out wrong depending on the player's device. The data files are written with dots, so the right fix is to pass CultureInfo.InvariantCulture at all three parse sites. I considered changing CultureInfo.CurrentCulture around the whole load instead, but that would touch global state. Pinning the parse calls is local and explicit. I will also rewrite the array comment to say the dot is always the separator.

The DAILY case in the section switch just breaks and does nothing. That leaves tempData pointing at the last record built, so daily_* rows are probably added to that record. When the loader enters DAILY, it should set tempData to null so those rows go nowhere. The rest of the loader must handle a null tempData without crashing; I still need to check that.

The test builds a table with global f and af entries, a DAILY block, and an ACTIONS block placed after DAILY. It switches CurrentCulture to de-DE only for the duration of loadCSVData and restores it in a finally block. It then checks that the globals read 2.5 and {1.5, 0.25}, that exactly two actions load, that action 5 has a speed of 2.25, and that action 5 has no daily_diamonds array.